When an insert, update or delete has run and the following save of pending changes fails, the caller does not get the usual ObjectState back. The save exception escapes the service method, the state built by the operation is lost, and the connection is not closed. Save failures should be reported through the returned state, just like errors from the operation itself, and Close should still run on every path.

Every write method in this service has the same finally block. It calls Save() and then Close(MethodInfo.GetCurrentMethod(), false). The comment on the first one states the flaw plainly: if Save itself throws, nothing catches it, so it leaves the method and Close is skipped. The catch blocks carefully turn operation errors into an ObjectState. A save failure bypasses all of that. The client gets a raw exception, and the session is left open.

I could wrap each Save call in its own try/catch. But the same pattern appears in many data service files, in several formatting styles, and copying that block everywhere invites drift. Instead I want Save to take the method's result variable by ref, so it can record its own failure in it. Here that variable is state; elsewhere it is _result, __result, result or ret. Because the return follows the finally block, whatever Save writes into the local is what the caller receives. Close then runs next. That holds only if the new Save catches internally, so I still need to check that overload.

There are edge cases. The variable must be definitely assigned before it is passed by ref, and the compiler will enforce that on every path. When the operation has already failed and the catch has stored that error, I need to decide whether a save error should overwrite it. Probably the first error should win. The comments that describe Save throwing past Close also need rewording. Tests should check three things. A failing Save yields an error state rather than an exception. Close is still reached. An earlier operation error is kept, and the success path returns the same state as before.